The hostage-taker enemy and its hostage are hard to read and risky to edit. Action states and animator "actionSel" values are bare numbers (8, 5, 0, 20, 4), so it is unclear which state is "hurt" or "looking around" and which animation clip a number picks. Locals such as `chos`, `gameobj_Head` and `obj` hide what they hold. I want this hostage code to say what it means, with meaningful names for states, animation selectors and variables, and with gameplay left exactly as it is. That way later changes to hurt, hostage-kill and release behaviour don't depend on remembering numbers.

In `EnemyH`, getting hit saves the current `actionState` into `tempState` and sets it to 8. After the hurt window it sets it to 5, and `MyHostageDead` also sets 5 when not in the hurt window. `SetFirstAnim` sets `dieAnimSelect` to 0 and `actionSel` to 0f. On its side, `CitizenH` sets `actionSel` to 20f for being held and 4f for being released. The comments already have to explain "state 5", which shows the numbers alone say nothing. The hostage kill routine calls the hostage `chos` and its head `gameobj_Head`, and the captor-death path calls the `CitizenH` component `obj`.

Since `actionState` is assigned from `Humanstate` elsewhere, I use the enum members: `Humanstate.hurt` for 8 and `Humanstate.look` for 5. For the animator selectors I use named values in an `ActionAnim` holder: `flyingDead`, `EnemyHoldHostage`, `HostageBeingHeld` and `HostageReleased`. They have to work as the float argument to `SetFloat` with no cast. `dieAnimSelect` is an int, so there it needs an explicit `(int)` cast. A named value beats a comment beside each literal because the animator controller's blend values are shared across many enemy types, and one definition keeps them aligned. I also rename `chos` to `hostage`, `gameobj_Head` to `hostageHead` and `obj` to `citizenH`, and in `CitizenH` the `EnemyH` reference becomes `holder`. The ordering stays intact: `hostageDead` is set before the shot so a re-entrant `Dead` does not trigger `EnemyHoldMeDead`, and `hostage.Dead(1)` runs whether or not the 10-unit ray hits.

The main risk is a silent value change. `Humanstate.hurt` and `Humanstate.look` must still equal 8 and 5, and I need to check the enum declaration before relying on that. The `ActionAnim` values must be exactly 0 for `flyingDead` and `EnemyHoldHostage`, 20 for `HostageBeingHeld` and 4 for `HostageReleased`, or the blend tree will pick the wrong clip with no error. The surrounding `Human`, `CitizenH` and `GameController` cleanups are the same kind of rename and simplification. One exception needs care: the `HumanBody` damage now goes through `BodyMultDamage`, which must stay at 1 for behaviour to be unchanged.

A test should pin down behaviour rather than names. After `GetHit`, `actionState` reads as hurt and then look once `hurtTime` has passed. `MyHostageDead` outside the hurt window drops the gun and switches to look. `actionSel` after `SetFirstAnim` is 0 for the captor and 20 for the hostage, and 4 after `EnemyHoldMeDead`. Killing the captor with a live, active hostage still triggers the released animation, and killing the hostage does not.